State from one test run leaks into the next. Stale store rows, the chat mute list, the signed-in account id, the debug login id, the login notice and the hero's camera target all survive a run. Tests then need their own cleanup or fail depending on order. Every boot should start clean, so each test stands alone.

Before it boots, the GameHost boot path already resets several singletons, such as PlayerDevID.Instants and the G_PlayerPrefsHandler instance. It does not touch G_GameDataCentre.cameraPlayer, DemonStore_Data_Control.instance, GmManager.Instants, GSLogin2.Playeraccountid, AlsaVel.loginInfo or the "logingonggao" login notice in SL_GongGaoManager. Because of that, single tests clear them by hand. The store test empties DemonStore_Data_List. The user-limit test wraps itself in try/finally to clear userLimitList. PlayerHost keeps its own Dispose, which nulls cameraPlayer. That cleanup is scattered, so a test that forgets it poisons the ones after it.

I'd rather reset all of these in one place at boot, next to the existing resets, than clear them after each test. Clearing at boot also covers a test that throws before its cleanup would have run. With this done, the hand-written clears can go, and so can PlayerHost's Dispose override for cameraPlayer. I can't null the notice manager itself, so I set the notice to an empty string. Tests should then show that a user-limit block or a store reply set in one test is not seen in the next.